The generated search queries put the session ID into the stored-procedure call as a bare value. Session IDs that are not plain numbers break the statement or get misread by SQL Server. Every search query should pass the session ID as a proper quoted string literal.

In this model's search SQL builder, the value from Utils.GetSessionValue(Sessions.SessionID, "-1") is appended straight after ", @SessionID = ". The staff user key and the entry ID bounds are built nearby, and the entry bounds go through Utils.valNull. A numeric session ID happens to parse. A GUID or any other alphanumeric token leaves bare text in the procedure call, so the batch fails to parse. The same pattern appears in many other models, so I am fixing it in every one of them.

I will wrap the session value in Utils.SingleQuotesExceptNull. I still need to check whether that helper already exists and exactly how it handles null. It should quote real values but let a null through unquoted. The "-1" fallback then becomes '-1', which SQL Server should implicitly convert if the parameter is probably numeric; I need to confirm that per procedure. A test should check that a non-numeric session ID produces @SessionID = 'value' in the generated string. It should also check the default-value path.